Each battle mode in the host's EnterBattle (the wave scene, the PVP arena, the survival scene and the plain battle stage) prints the battle's steps with its own copy of the same inline code. That code puts the game time, formatted to two decimals, in brackets before the line. Because it is written out four times, any change to the step format has to be made in four places, and the copies can drift apart. The host should print every mode's steps through one shared definition, and the output must stay exactly as it is today.

At the moment EnterBattle passes a lambda to each Play call: WaveScene.Play with 90 seconds, PvpScene.Play with 60, SurvivalScene.Play with 120, and BattleScene.Play with 60. Each lambda writes "[" plus Time.time formatted as "0.00", then "s] ", then the line. The four lambdas are identical. They were probably written that way because each mode was added separately. The other scene files are now being reworked so the modes share BattleScene's helpers (SetField, BuildPrefabs, the fingers and the step watch) and StartScene's Child, and the host should shed its duplication in the same way.

I plan to add one private static method, PrintStep(string line), beside BattleStage in the partial Program class and pass it as a method group to each Play. This assumes Play accepts an Action<string>. Since the lambdas take a string and return nothing, that is very likely, and a method group converts to such a delegate the same way the lambda does. I could also keep a static Action<string> field, but a plain method is simpler and reads better at each call site. A brief comment on the method explains that it prints a step as the host sees it, at game time.

Behaviour must not change. Time.time has to be read when each line is printed, not when the delegate is made, and a method group reads it per call just as the lambdas did. The timeouts, the result messages and the exitCode rules stay as they are. A test, or a host run per mode, should confirm that each step line still has the form "[N.NNs] text" with two decimals. It should also confirm that the mode's verdict lines and exit codes are unchanged after the shared scene helpers move into BattleScene and StartScene.